The partial Scene class keeps two separate constants for the same physics layer 10: one for enemy prefabs and one for level obstacles. If one is renumbered the other will silently diverge, and throws or spits would stop being blocked consistently. There should be one definition for the layer of everything that blocks a throw or a spit.

Right now Scene defines levelObstructionLayer = 10, with a comment saying it is the layer of everything that blocks a throw or a spit. Another part of the same partial class defines obstructionLayer = 10 next to enemyLayer. LevelObstacle assigns levelObstructionLayer to every obstacle it builds. The two values agree today only by coincidence of editing. Because both live in the same partial class, I can drop the level-side constant and point LevelObstacle at obstructionLayer. Keeping levelObstructionLayer and aliasing it to obstructionLayer would still leave two names for one layer, so I'd rather not do that.

I'll move the descriptive comment onto obstructionLayer so the meaning isn't lost. I still need to search the level file and any other partials for remaining uses of levelObstructionLayer, because removing it breaks any that are left. Behaviour doesn't change, since both constants are 10. A test can check that an obstacle built by LevelObstacle ends up on the same layer as the obstructing objects in the enemy prefabs, so the two can't drift apart again.